In the password-strength control's client-script setup, the local holding the JavaScript-encoded text is named `functionCall`. It is not a function call. It is the escaped text passed as the first argument to `EvalPwd`. The name misleads readers about what the variable holds, so it should be renamed to say what it is. Behaviour must stay exactly the same.

In `AddClientScripts`, the result of `HttpUtility.JavaScriptStringEncode(GetTextToEvaluate())` goes into a local called `functionCall`. That local is then placed inside single quotes as the first argument when `script` is built for `EvalPwd`, followed by the `_iWeak`, `_iMedium` and `_iStrong` IDs. The comment above it already says the value is encoded text for a quoted literal. The name suggests something else, and that confuses anyone reading the string concatenation. The separate `attributeFunction` used for `onkeyup` is a different thing and keeps its name.

I'm renaming the local to `encodedText` and updating its one use in the `script` concatenation. I'm leaving everything else as is: the encoding call, the `addOnLoad` wrapper and the `ClientScriptBlocks` key. The scope is local, so nothing outside the method changes. A test could check that the emitted `EvalPwd` call is still byte-for-byte identical for text that needs escaping, such as quotes or backslashes.